The log export, rebuild and download code carries a lot of noise that makes it hard to read and review. There are reads of the weight scale factor whose results are thrown away, casts that do nothing, and temporaries named just `temp` (or `Daysonly`) that hide what they hold. One comment points at a fixed line number that no longer means anything. I want this code tidied so the intent is obvious to the next reader. Timestamps, Excel serial dates, sample renumbering, the Power Off option, progress reporting and CSV output must all stay exactly as they are now.

The current code does its job, but it is full of leftovers. In the two CSV export branches, a discarded read `_ = _item.WeightScaleFactor;` sits just before an `AppendLine` that reads `_item.WeightScaleFactor` again to format it with "00.00". Every Excel serial computation has the form `(double)(x / 86400.0 + 25569.0)`. The Power Off check compares `FWVersion` against `(float) 2.5`. The reset renumbering copies `Sample` into `temp` and then assigns `temp + 100000`. The download progress goes through a `tempPercent` local before reaching `dialog.PercentComplete`. Two other places use `temp` for the pre-rewrite `Unix_Time`, and that value is printed as Old_Timestamp and used for Diff.

None of this is a bug. It is friction. A reader sees a standalone property read and has to wonder whether the getter does something stateful. A reader sees `(double)` and has to work out whether some integer division is being rescued. A reader sees `temp` twice and has to trace back to learn it is the old unix time. I'll remove the noise and name things for what they hold, with no change to behavior.

Each edit needs to be checked as behavior-neutral. The property read is removed, not the property, and the same getter still runs inside the `AppendLine` on the same item. So whatever the getter does still happens, just a moment later. I should still glance at `WeightScaleFactor` to confirm it has no ordering-sensitive side effect. Dividing by the literal `86400.0` already yields a double for `downLoadUnixTime`, which is an int, so the outer cast adds nothing. For `dItem.timestamp`, the type still needs a look, but it is probably an integer, and any numeric type other than decimal gives a double there too. For the firmware check, 2.5 is exactly representable in binary, so comparing with 2.5 or `(float)2.5` gives the same result whether `FWVersion` is float or double. `Sample += 100000` does the same read-then-write as the temp version. Inlining the percent expression keeps the `totalRecords > 0` guard and the integer arithmetic intact.

I'm choosing `oldUnixTime` over something generic because the console line labels it Old_Timestamp. I considered pulling the repeated `/ 86400.0 + 25569.0` into a shared helper, since the same formula appears in several places and in the other file. I'm holding back, though. The comments deliberately note that one site uses the server timestamp directly while the others go through a local-time round trip. A helper would tempt someone to merge those paths, and that would be a real behavior change, out of scope here.

The companion file needs the same treatment. `Daysonly` actually holds local-time unix seconds, not days, so it becomes `localUnixTime`, and that Excel cast goes too. Its comment refers to "the clamp at 580", a line number that drifts with every edit, so it should say "the clamp above" instead. Other files in the same cleanup should follow the same naming and cast conventions so the codebase reads consistently.

Tests should pin down that output is byte-identical. For the CSV, both branches must produce the same lines, including the scale factor formatted "00.00". Excel_Time should be 25570.0 for unix 86400. A record downloaded after two resets should get Sample plus 200000. Power Off should be offered for a "41-" model with firmware just above 2.5 and not at exactly 2.5. Progress should show 40 at offset 2000 of 5000 and 100 when `totalRecords` is 0. The rebuild's Old_Timestamp and Diff console values should also be unchanged.